The ReadStep methods across the Ifc4 entity classes name their STEP delimiter local with cryptic, inconsistent abbreviations such as dlm1 and del1. That makes the parsing code harder to read and review. I'd like one clear, descriptive name used everywhere, with no change to parsing behaviour.

In this ReadStep, after base.ReadStep returns with the nesting counter restored, a local holding RStepDelimiter.Komma is switched to KommaParen when rs.reader.nesting is zero. That is the case when this class is the outermost one, so relatingDocument is the record's final attribute. The value is then passed to ReadNextIfcIdOrNamedType. The local is called dlm1, while sibling classes use dlm1 or del1. The "1" suggests there might be a second delimiter, and there never is. So the name misleads and the variation serves no purpose.

I'll rename it to delimiter and touch nothing else, neither the conditions nor the null-on-failure handling. A shared helper to compute the delimiter is tempting, but the point where the switch happens differs per class. Some switch before the only attribute, others before the last of several, so a plain rename is the low-risk choice. Other entity files with dlm1 or del1 need the same edit. Since behaviour stays the same, existing STEP read tests should pass unchanged. It is worth checking a nested and a top-level record still parse.